The main window has no way to show traffic statistics. The backend servers report per-server upload, download, CPU and memory figures, but none of this reaches the user. The window should list each server's current statistics, and the tray icon tooltip should show whether the backend is running along with the upload and download totals. The statistics should stop when the backend is not alive.

Right now `SetAsync(bool isAlive, string info)` is an empty void method, and `SetNotifyData` does nothing, so the backend state never reaches the statistics service or the tray icon. The constructor now builds a `StatisticsService` from config.json and passes it `UpdateStatistics` as its callback. The designer adds a read-only grid bound to `bindingSource1`. So `SetAsync` needs to switch `_statisticsService.Enable` according to `isAlive`. It should also return the task from `webHandler.LogAsync(info)` so callers can await the log write instead of losing it.

The callback arrives on the service's thread, and it hands over the live list, which the service itself locks. So I take a snapshot with `ToList()` under `lock (statistic)` and marshal onto the UI thread with `BeginInvoke`. There I store the totals, rebind `bindingSource1`, and refresh the tooltip. A report can come before the handle exists or after disposal, so I return early in that case. The tooltip text also needs a look, because NotifyIcon limits how long it can be. The service tests should pin down entries keyed by name@type, and a fallback to the next server when the secret is refused.